Sending a loan statement over WhatsApp, as text or PNG, depends on a step that first computes the statement's values, and the caller learns whether that step succeeded only by reading a shared flag on the view model afterwards. This appears in both the client list screen and the payments screen. The coupling is fragile: the check and the computation can drift apart, and a stale flag could let a statement go out with values from a different loan. The send should proceed only when the computation for that exact loan has just succeeded, and nothing should go out when it fails.

Right now CalcularValores in ListaClientesViewModel is an async Task that resets the shared last-payment fields, sets a private bool valoresCalculados to false, runs the calculation in a try block, and sets the flag to true at the end once cuotasPagadasDe is filled. If anything throws, the catch shows the error through ManejoErrores.MostrarMensajeErrorAsync and the flag stays false. Every caller awaits the method and then tests valoresCalculados before calling EnviarEstadoCuentaWhatsappTexto or EnviarEstadoCuentaWhatsappPng. This happens four times here: the single-active-loan text and PNG branches, and the two branches after a payment that reload the loan with ObtenerPrestamoPorId. The payments view model uses the same pattern twice.

The result of one calculation sits in an instance field that any later call overwrites, and the caller has to remember to read it straight away. Because the method resets the flag at its start, the current calls work. But the coupling is implicit: a new call site could check the flag without calling the method first, or code could be placed between the call and the check. The comment at the first call site already explains that the calculation must run first for the same loan, which shows how easily this goes wrong.

I will make the method return Task<bool>. It returns true where the flag was set to true, and returns false in the catch after showing the error. Each caller can then put the awaited call directly in the if, so success is tied to that single invocation and that loan. I considered keeping the flag and also returning the value, but two sources of truth would bring the drift back, so I am removing the field. Throwing to the caller instead would change how errors are shown at every site, and the catch already handles the user-facing message. The other fields the senders read, such as mUltimoAbono and cuotasPagadasDe, stay as shared state. Separating those out would be a larger refactor.

Every path must return a value. The try block's only normal exit is the final assignment, followed by return true. The catch returns false. Early exits inside the try still need a look so that none of them skips the return. The payments view model needs the same change: remove its field, change the signature, and fold its two call sites into the condition. I also have to make sure no other code in either class still reads valoresCalculados, since removing the field would break the build if it did.

A test should show that when the calculation throws, the method returns false, the error handler is called, and neither sender runs. On the success path it should return true, and the sender should get the same loan object that was passed in. A second test should show that a failure right after a success does not let the next send through.